Three food and weather weapons do next to nothing today. Killing the boss with snowballs should bring on a blizzard of falling snow with paper and chairs blowing through it, and the blizzard should stop after a while. An egg should hurt the boss and leave yolk where it lands. A rotten egg should hatch chicks and may make the boss puke. A sushi throw should show one of several kinds, hit as that kind, and leave remains of its colour. Without these the weapons feel broken, and the weapon tests need to cover them.

Right now the shared food base, FoodWeaponScript, has empty Start, OnCollisionEnter and ShowFruitRemains methods. So no food does damage or leaves remains. EggWeaponScript's DetonationExplosion is empty, and nothing calls it. BlizzardWeaponManager subscribes BossDeathHandler to the boss death delegate, but both that handler and Update are empty, and BLIZZARD_ON_TIME is never set. EggWeaponManager already holds the rotten-egg and bloody-egg prefabs and their chances, but nothing picks one. ExchangelableFoodWeaponScript grabs its sprite in Start and never changes it.

I'll put the collision logic in the base class so that eggs and sushi both get it. A hit hard enough to pass velocityToExplode counts once, unless canExplodeMultipleTimes is set. A hit on a boss part calls WeaponInteraction and leaves head or body remains, and a head hit plays the chew expression if the food allows chewing. A wall gets remains only when canAddRemainsToWall is set, and anything else gets the other remains. Hits on the boss's own body collider, which has no BodyPart, are ignored so that the part colliders handle them. ShowFruitRemains stays virtual and records lastRemains. That lets the sushi subclass recolour its remains without repeating the placement code. The sushi chooses its kind once in Start and sets the sprite and the capsule radius, height and direction from the matching arrays. When it is destroyed it spawns that kind's particle effect, but only if the array has an entry for it. The egg runs its detonation only on the first real collision. I check this by comparing hasCollided before and after the base call, so a rotten egg that bounces won't hatch twice. In the blizzard, Update does nothing until a kill. After a kill it counts time up to five seconds and then stops the particle system. Until then each frame it may spawn a flying object, with a cap per prefab.

There are some edge cases. The remains arrays may be empty, mySprite may be null, and the egg manager has to remember its plain prefab before it overwrites weaponPrefab. The egg type is rolled only when the touch ends.

The tests need to pin down several things. Four body hits kill the boss, the blizzard is playing at 200 emission with a paper or chair present, and it has stopped five seconds later. An egg to the head costs 8 HP, leaves yolk parented to the head, and is itself gone. A rotten egg, selected at level 2, which the test expects to be rotten, parents its yolk to the hand, hatches two chicks and makes the boss puke. The sushi's sprite name is one of its kinds and its collider height matches that kind. A head hit costs 6 HP, leaves remains and a burst effect, and the sushi is gone.